Each test class in the IxraLia test project carries its own copy of the same reflection helpers: private-method invokers, private-field readers, and for the server jobs a server start-up on a free port plus message-box capture and grid clicking. The copies have drifted, with different names and binding flags. The test classes should share one common set of helpers so they behave alike and new tests do not copy them again.

ResultFormTests keeps a private static Invoke that looks up the method with instance plus non-public binding flags and calls it. It uses it to run init_lvlControls and panRptSendResult_Paint (passing null, null). The other test classes each define their own Call or Invoke and Field, but with different flag sets. MappingDialogTests allows public and static members, ServerJobTests adds static, and MainFormInputTests allows only instance non-public. ServerJobTests and ErsJobTests also repeat the same TcpListener probe and server start/stop code. I'm moving all of this into one shared static helper class brought in with a using-static directive, and a common server base class for the server jobs. Each test class keeps only what is unique to it.

For this file that means dropping the local Invoke along with the System.Reflection and System.Drawing imports. The two call sites then use the shared Call. The shared Call has to find non-public instance methods such as init_lvlControls, and it must still resolve correctly when null arguments are passed. Its return value can simply be ignored here. The existing layout assertions already pin the behaviour, for example lvlVatImg02.Top equalling the error label's Bottom plus 10. They should pass unchanged once the helper swap is done.